On machine 117, a progress bar that fills from empty to its end in one spin plays its bonus, showing its pick popup. But if the player plays that bonus to its end and the very next spin fills the bar from empty again, the bonus does not play a second time. The server reports the same full value on both spins, and the panel seems to treat the second report as nothing new. Each fresh fill should play the bonus, or players lose a feature they earned. The existing test for 117 should also cover this second spin.

The 117 panel keeps the shown progress in `Current` and works out the new value as `currentProgress % progressiveSize`. It only does its fill work when `Current != progressiveSize`. That branch covers two cases: a wrapped value that falls below the shown one, and the server's full mark, which is the size itself. After a full spin, `Current` sits at `progressiveSize`. On the next spin the server again reports `currentProgress == progressiveSize` because the bar went from empty to full. The panel still has `Current` equal to the size, so it skips the branch, and the bonus never triggers. The two full reports look the same to the panel, even though they are two separate fills.

The narrowest fix is at the top of that update. When `Current` already equals `progressiveSize` and the server again sends exactly `progressiveSize`, I reset `Current` to 0 before the existing check runs. The existing path then sees a fill from empty, just as it did the first time. I could instead loosen the `Current != progressiveSize` guard itself. But that guard probably also stops a bar that is simply still full from replaying, so I would rather not touch its meaning. The reset only applies when both sides are exactly the size. A `currentProgress` above the size that wraps to the same remainder is a different case, and I leave it alone.

The test for 117 currently stops at `Assert.Single(popups)`. To reach the second spin, the bonus has to really finish. Right now its invented scene has only `root`, `start_btn`, `win_txt` and `item_0`. I need to give the multiplayer scene the nodes its pick plays: `item_0` with a win state, `total_win`, the fly object and particle, the sounds controls, `glow_0`, `star_glow` and `bg_sounds`, with `win_txt` and `win_text` bound to their parents. I also need a win popup scene with its two text shades and a `back_button`, so the flow can close. These names and states are invented for the test, as the existing ones already are.

The test then waits for `item_0` to show and clicks it, then waits for `back_button` and clicks it. It runs until `spins == 1` and the state machine is in `Idle`, records the popup count, and clicks the footer's spin button. The wait must end either when a new popup appears or when the second spin is back in idle. If the bonus does not replay, the test fails on the assertion instead of hanging. The assertion is then that exactly one more popup showed.

I should check that the host's spin response for the second spin also reports the bar full from empty. The test assumes the same full progress comes back, and if the fake server advances the progress differently, the scenario would not hold. The 122 and 156 branches stay as they were, so the doc comment only needs the 117 sentence extended.